Validating stored electrical components fails when an RTC text field such as Version, Model or SerialNumber is null. The screen should load anyway and show the missing value as an ordinary field error next to the other required-field and length errors, not break.

Inside its block, the RTC validator checks Version, Model and SerialNumber with RequireArgument(name), then NotNullOrEmpty and NotLongerThan(255). It merges each result's Errors into validationErrorCollection. The electrical components view model loads stored data and runs this validation straight away. Records saved before all fields were filled can have null strings. With the current single-argument form, RequireArgument probably treats a null value as a programming error rather than a validation error. That would stop loading instead of reporting the empty field. I still need to confirm the helper's default behaviour.

The guard probably takes a second argument that switches this off, so I will pass false. The argument name and the rest of the chain stay as they are, and NotNullOrEmpty then reports the null as a field error. I prefer this to coalescing each value to an empty string, which would hide the null from the validator. The motor, load cell, IPC and junction box validators use the same pattern and need the same change. The FimModule check does not call NotNullOrEmpty, so it keeps the single-argument form. Tests should pin down that a null Version, Model or SerialNumber produces a validation error and no exception, and that values longer than 255 characters still fail.